Subjects split into shifts are not recognised when they belong to no option group. Such a subject should get its extra "(T. Turnos)" entry just like grouped split subjects, so users can pick the whole-class option for it.

Today the split check counts rows in `_disc.Tables(0)` that share the subject, the training component and the option group. For the current row, `row.Try` turns a missing option group into 0. But the filter expression compares the column itself, and a null `IDGrupoOpcaoDisciplinar` never equals 0 in a DataTable filter. So for ungrouped subjects the count is probably 0, not above 1, and the split is never detected. That breaks the rule the comment states: a missing option group is compared as 0.

The fix is to apply the same default on the column side inside the filter, using the expression language's `ISNULL(IDGrupoOpcaoDisciplinar, 0)`. I prefer this to adding a separate `IS NULL` branch: it stays one expression and follows the comment. The catch is that a stored 0 and a null now group together, which the comment implies is intended.

A test should pin down two cases. A subject in shifts 1 and 2 with no option group gets exactly one extra entry, with shift 0, listed before its shifts. A whole-class subject does not get one.